Any code that enumerates a window's child windows through the native EnumChildWindows import fails at runtime. The interop layer throws because the callback is declared with a generic delegate type, which cannot be marshaled to native code. Enumerating child windows needs to work, because the helpers that rely on it are unusable until it does.

The EnumChildWindows import currently takes its callback as Func<IntPtr, IntPtr, bool>. The P/Invoke marshaler refuses generic delegate types and throws a MarshalDirectiveException the first time the import is called. So nothing that walks child windows ever gets a callback. The signature compiles fine, which is why the problem only shows up when the code runs. The fix is to declare a private, non-generic delegate with the same shape, taking the window handle and the lParam and returning bool, and to use it as the parameter type. The bool return marshals by default as a 4-byte Win32 BOOL, which is what the native EnumChildProc expects. The native side uses the callback only during the call, so I don't need to keep the delegate alive beyond it.

Callers that pass a lambda or a method group convert to the new delegate on their own. Any caller that holds a Func variable and passes that needs a look, because a Func does not convert implicitly. A test should enumerate the children of a window that actually has children, check that the callback fires once for each child, and check that returning false stops the enumeration early.